After finishing a level and restarting the game, the player comes back to the level they just completed instead of the next one. The saved current level should match the in-game current level, so progress resumes where the player actually left off.

In LevelCompleted, when levelId is below MAX_LEVEL_ID, CurrentLevelId becomes levelId + 1, but the "CurrentLevel" pref is written with levelId, the level just finished. A second path further down, after the branch that can clamp CurrentLevelId to MAX_LEVEL_ID and set "ComingSoon" to 2, also writes levelId. So the stored value lags the in-memory one, and Game.Start() probably restores the completed level. I could instead add one when loading, but that would break whenever CurrentLevelId is clamped rather than incremented. Persisting CurrentLevelId itself keeps a single source of truth, so I will do that in both places.

The tests should restart the game with Game.Start() after completions and check CurrentLevelId. After completing 7 and then 3, it should be 4 even though MaxLevelId stays 8. In the later scenario, after completing 5 with "ComingSoon" at 0, a restart should give 6.